The company setup admin page works, but its code-behind is hard to read and maintain. Conditions are wrapped in redundant parentheses and compare booleans against true and false. The UPDATE statement in the save handler is a deeply nested chain of concatenations that is very hard to check by eye. A local variable in the mail test handler shadows the page's own Company_Name control. I want this file tidied into plain, idiomatic C# so the next person can follow and safely edit it, with no change at all to what the page does.

The page has three handlers. Page_Load sets TableName and TableOrderBy, and on first load it calls IsAuthenticatedUser and DisplayData. imgBtnSave_Click builds a single UPDATE against Company_Setup from the form fields, runs it, shows a message, refreshes and logs. btnTestSettings_Click sends a test mail over SMTP, tries a POP3 connect, and reports which side worked. All of this behaves correctly. The trouble is the form of the code: triple-nested parentheses, escaped single quotes like "\'" where "'" is enough, fully qualified System.Web.HttpContext and System.IO.Path names, and declare-then-assign pairs everywhere.

I'll rewrite the UPDATE as one flat left-to-right concatenation. The point to check is that the text it produces stays byte-for-byte the same. Every piece starts from a string, so the ints from StringToInt and the Checked booleans are still turned into strings the same way. Regrouping the parentheses can't change the result, because string concatenation gives the same output however it is grouped. I'll merge the split literals such as "\'," + "User_Name = \'" into "',User_Name = '", and merge "' WHERE Company_Id = " + "" into one literal. The column order, the quoting and the Replace("'", "").Trim() on each text field all stay as they are. I'm keeping the concatenation approach rather than moving to another way of building the query. That would be a behaviour change, and this task is only about readability.

In Page_Load, `base.IsPostBack == false` becomes `!IsPostBack`. `base.IsAuthenticatedUser` becomes an unqualified call, and I'll use short type names. Dropping `base.` only means the same thing if CompanySetup does not declare its own IsAuthenticatedUser or IsPostBack. I still need to confirm that in this file and in MyDataPage. The short names Path, HttpContext and Convert need System.IO, System.Web and System in the file's using directives. Nothing else is changing, so I have to check those directives are already there or the file won't compile. The Master property cast loses its redundant parentheses only.

In btnTestSettings_Click, the guard currently tests both `IsNullOrEmpty(... ) == false` and `!= ""` on the same trimmed string. The string has already been through Replace and Trim, so comparing it with "" covers the empty case. I'll keep just that comparison. The local `Company_Name` shadows the control field and forces `this.Company_Name.Text`. I'll rename it `companyName` so that `Company_Name` always means the control. `SMTP_Port.Text.Trim().Trim()` calls Trim twice, and once is enough. The four-way result check reads better as `SendMailTest && ReceiveEmailTest`, `!SendMailTest && !ReceiveEmailTest`, and so on. The branch structure and all the message strings stay exactly as they are, including the existing odd spacing and spelling.

I'm leaving the edge cases alone on purpose. The empty catch around pop3MC.Connect stays, so the connection-state check still decides the POP3 result. The outer catch still shows "Error :" plus the exception message. AddUserLog still gets "Company  : " with the two spaces, then the name, then " Edited.".

To test this, the main thing is that the UPDATE string for a given set of field values is identical before and after. That includes the True/False text for the SSL flags and the integers for the ports and Company_Id. For the mail test, I'll check each of the four outcomes still shows its original message, and that an empty or quote-only Email_Id skips both tests and reports that all tests failed.